The serial updater class chooses its port settings by comparing bare numbers such as 0, 1 and 7. Those numbers only make sense if you already know the order of the public baud rate, data bits, parity, stop bits and flow control constants, and a comment has to explain that 7 means 921600. The class also has leftover clutter: throwaway list allocations, casts that do nothing, an unused buffer field and a doc comment on the port field that tells you nothing. I want it cleaned up so it reads clearly, with no change to what the updater does.

Right now the constructor sets defaults as raw indices: baudrate 7, databits 3, parity 0, stopbits 0, flowcontrol 1. reset_SerialPort then turns each index into a real SerialPort setting with a chain of comparisons against 0, 1, 2 and so on. The baud rate check already uses the named constants for most rates, such as BaudRate38400 and BaudRate115200, but ends with a bare baudrate != 7. So the class mixes names and numbers for the same thing. The only link between the two is a comment saying that the index order must match the public constants.

I'll use the public constants everywhere a setting index appears: in the defaults, in the last term of the baud rate check, and in every branch of reset_SerialPort, with BaudRate2400 through BaudRate921600, DataBits5 through DataBits8, ParityNone/Even/Odd, StopBits1, StopBits2 and StopBitsnone, and FlowControlHW, FlowControlNone and FlowControlXonXoff. I could instead keep the numbers and add more comments, but that keeps the exact coupling the current comment warns about. If a constant's value ever changed, the port setup would quietly drift. With names, the mapping stays correct by construction. Before I rely on this, I need to look at the constant definitions and confirm that each one equals the index it replaces, especially FlowControlHW as 0 and FlowControlNone as 1, because the flow control order is not the obvious one. I also want to confirm that StopBitsnone really is spelled that way. The defaults comment can stay. I'll reword the mapping comment so it describes the constants rather than the index 7.

The rest is mechanical tidying. read_log and read_received_buffer each allocate a new ArrayList and then overwrite it with a clone straight away. I'll declare each one from the clone. The copy-then-clear behaviour stays as it is. The private data_buf field looks unused, and I'll confirm that across the project before I delete it. The doc comment on serialPort, "Instantiate new BrilaBex.", says nothing useful. I'll replace it with a short description: the port the updater talks through, serial or IrDA. A stray double semicolon after read_send_data also goes.

The casts in the command packet builder need care. Many lines wrap an expression like (x & 0xFF00) >> 8 in (int) before passing it to set_send_data or storing it in i. Several lines already do this without a cast, for example read_length & 0xFF and the two size bytes. That suggests the operands are already int and the casts are probably redundant, but the compiler will confirm it for each line. The one exception is the top byte of read_address and rom_address. The literal 0xFF000000 does not fit in an int, so that expression is unsigned and its (int) cast has to stay. In the two chunking conditions, the (uint) on send_size also appears redundant, since the line right below multiplies by send_size with no cast. I'll leave the (uint) on in_command_counter where it is.

Nothing outside this class should need to change. The public constants and method signatures stay the same. The risk is all inside: a constant that doesn't match its old index, or a cast whose removal changes the arithmetic type. Both would show up either as a compile error or as a wrong port setting.

Tests should pin the behaviour. A freshly built updater should open at 921600 baud, 8 data bits, no parity, one stop bit and no handshake. Setting each constant should give the matching SerialPort value, including RequestToSend for FlowControlHW and XOnXOff for FlowControlXonXoff. A baud rate outside the supported set should still be rejected. read_log and read_received_buffer should return their contents once and then come back empty. It is also worth checking that the bytes of an opcode 9 or opcode 4 packet are the same for an address with the top bit set.